Some local names in this parameter-handling code are cryptic, and one local exists only to be returned. In the string-value getter, `ss` holds a converted value and is returned straight away. In the setter, the node-set branch uses `xx` for an XPathNavigator. These make the code harder to read and maintain. Clean them up so the names say what they hold, with behaviour exactly as it is now.

In the string-value switch, the number, text and flag cases convert _SValue with Convert.ToString and MyConfig.numberFormatInfo. The result goes into a temporary `ss` that is returned on the next line, so I can return the conversion directly. The existing comment about 1.5f and the format's decimal separator still describes the behaviour and stays as it is. In the setter, the TNodeSet case casts _Value with `as XPathNavigator` into `xx`. It checks that for null and only then assigns SValue. I'm renaming `xx` to `navigator`; the cast, the null check and the break all stay the same.

This is a pure readability pass that matches renames like prevB and bxhNode elsewhere in the data-set code. I'm not restructuring the switch or changing any conversions. Because `navigator` is declared inside a switch section, I should check it doesn't clash with another local in the same switch block. There are no semantic edge cases. Existing tests should pass unchanged: the formatted output of a float through numberFormatInfo, and that a non-navigator value in a TNodeSet parameter leaves SValue as it was.